The customization XML classes for entities, entity forms and ribbon buttons call navigation and parent members that do not match what the model classes actually offer, so this part of the CRM data provider probably no longer builds. Entity and form navigation lookups, navigation creation and button add/remove should work again through the existing non-generic `Navigation` wrapper and the parent's existing methods.

Right now `Entity` wraps a found navigation node in `NavigationTyped<Entity>`, both to answer `HasNavBar` and to return from the creation path. After `CreateNavigationXML` it calls `this.Parent.Refresh()`. The form class does the same with `NavigationTyped<EntityForm>`. The button code calls `parent.AddControl()` after appending the control node and `parent.DeleteReference(this)` in `DeleteNoCascade`. I believe these are not the members the parent and navigation classes expose. The plain `Navigation` class already takes a node and an owner, so I use it directly. I'd rather do that than add a generic layer just to make these call sites compile. Likewise, `loadEntities` re-reads the parent's entities, so the new navigation XML gets picked up.

The rest of the behaviour stays as it is: the null check on `formNavigationNode` still returns false, and the "found no entity" `ArgumentOutOfRangeException` still fires. The same swap applies in the form class. In the button class I switch to `MarkAsDirty` and `RemoveControlNoCheck`, and I fix the `DeleteNoCascade` doc comment to match. Tests should check three things: `HasNavBar` gives the same answer for entities and forms, a newly created navigation shows up after the parent reloads, and `DeleteNoCascade` detaches the button without the checks that `RemoveControl` runs.